When a shaft-step element is bound to the center of its step, it lands in the wrong place. It ends up near the far edge rather than centered, because the full leftover length is used where only half should be. Centered bindings should place the element symmetrically within the step, shifted by the begin offset. Today centered elements are misdrawn.

In the BindingOptions.ToCenter branch, the start position num2 is computed as num minus EntityLength plus GeometryBeginOffset when side is EdgeOfShaftStep.Start. For the other side, the offset is subtracted instead. With zero offset this puts the entity flush against the end of the step, not in the middle. Centering means the free space (num − EntityLength) is split evenly, so the start should be half of that. The begin offset is then added or subtracted by side as before.

I keep the sign convention per side and only halve the free-space term in both branches. This is the minimal fix and stays consistent with the neighbouring ToLeftEdge branch, which uses the same side-based offset. An entity longer than the step now gives a negative start at half the magnitude. That is still meaningful, since it overhangs equally on both sides. A test should pin that a 100 mm step with a 20 mm entity and zero offset yields 40 for both sides. A nonzero offset should shift it by that amount in opposite directions per side.